Several LoadOperation helpers return extra results through by-reference parameters, even though callers never feed a value in. Load_winDeliverOrderFill and Load_OrderCurrency_Deliver are two of them. Callers have to initialise dummy variables, and nothing guarantees the helper sets them. These parameters should be declared as pure outputs across the project, so the compiler enforces that each one is assigned and the call sites state what they mean.

In this window the delivery grid is loaded with Load_winDeliverOrderFill. The call passes DocumentDate, which is DateTime.MaxValue rather than the picker value, and idCurrencyOrder. It gets BaseCurrencyUnitID and TahvilFinish back by ref. Later, Load_OrderCurrency_Deliver fills CurrencyUnitPrice by ref, and a null price is treated as 1 in the cost calculation. No caller relies on the incoming values: they are always overwritten. So ref only hides intent and lets the helper return without assigning anything. I will switch these parameters to out on the LoadOperation signatures and update every call site to match. The same pattern shows up in Load_CostOrder_Edit, the Search_* report methods, and the SaveCostCurrecy-style methods that return a document code. DeleteCostCurrency also gains a second parameter, so its call needs null passed explicitly.

I am keeping the signatures and changing only the modifier, instead of returning tuples or result objects. That keeps every caller's shape the same and the edit mechanical. The main risk is inside the helpers. With out, every return path, including early returns and catch blocks, must assign the parameter. I need to check whether any helper used to leave a caller's preset value in place on failure. TotalCount and count are examples, since some comments say the count keeps its previous value when the search throws, and that behaviour probably changes once the method must assign the output. A test should check that the grid rows, BaseCurrencyUnitID, TahvilFinish and CurrencyUnitPrice come back the same as before for a known order.